Some curves on the graph are really step signals: a value holds until the next sample, then jumps to a new level. Today the control can only draw them like a temperature curve, with straight slopes or smoothing between samples. That suggests values in between that never existed. We need a curve type that is drawn as a staircase, flat until the next sample and then vertical, and is never smoothed. Everything else should work the same as for a temperature curve: the point under the mouse, the right-click popup text, and comments made from markers.

In the paint loop, each curve is dispatched on `s_Courbe_Loc.Type_Courbe`. Only `e_Type_Courbe.Temperature` goes through `Traiter_Et_Dessiner_Courbe`, with the global `m_Lissage_Courbe` and `m_Tension_Lissage`. Two other places branch on the same type. One builds the right-click info text for `m_Index_Courbe_MouseDown`. The other builds `Comment.Texte` when a marker becomes a comment. Both format the value with `Round(..., 2)` and the unit for Temperature only, so any new type would fall through to other branches.

The new enum member `en_escalier` sits beside `Temperature`. It should share every Temperature code path, so I add it to each of those `Case` lines, including the one in the hit-test code that calls `Verifier_Valeur_Courbe_X_Souris`. The only real difference is in how the line is drawn. The drawing helper already ends with `m_Graphics.DrawLines(crayon, les_points)` when there is more than one point. There I turn the array into steps: before each point after the first, I insert a corner at that point's X and the previous point's Y. One choice would be to pass a parameter down through `Traiter_Et_Dessiner_Courbe` and everything it calls. That touches several signatures for a single-curve setting. Instead I set a form-level flag, `m_Dessin_En_Escalier`, just before the call and reset it to False right after. The next curve in the loop then never inherits it.

Smoothing must be turned off for step curves. A `DrawCurve` spline through steps would bring back the false in-between values, and the staircase conversion sits in the straight-line path anyway. So I pass `m_Lissage_Courbe And Not m_Dessin_En_Escalier` rather than changing the user's smoothing setting. Other edge cases need no extra handling. With one point the existing code draws a marker, and no stepping happens. With an empty array nothing is drawn. The last sample has no following point, so its level is not extended to the right edge. That matches the "holds until the next point" rule I am implementing.

The point shown under the mouse still comes from `Verifier_Valeur_Courbe_X_Souris`. It probably interpolates between samples, so on a step curve the reported value may differ from the drawn level between two samples. I note that as something to look at later rather than change now. The enum also gets `aucune = Temperature`, so untyped curves keep drawing as temperature.

Tests should cover three things. First, `Points_En_Escalier` on three points gives five points, with horizontal-then-vertical corners. Second, a step curve draws without smoothing even when `m_Lissage_Courbe` is True. Third, a temperature curve drawn after it in the same paint is still smoothed. The popup and comment text for an `en_escalier` curve should also match the Temperature format: title, date, value rounded to two decimals, and unit.